Several local names and parameters in the domain service code are misleading or inconsistently cased. The list of notified comtrades is called commtradeWithoutError, although it holds the records a notification was sent for, and other files use PascalCase locals or misspelled parameters. Tidy the naming so the code reads correctly, with no change in behaviour.

In this method I loop over comtrades, and for each one sendNotification starts as false and may be set during the loop. When it is true, the comtrade goes into a list named commtradeWithoutError, and that list is then passed to comtradeRepository.MarkComtradeWithFaultAsSent. The name is wrong in two ways: "commtrade" is misspelled, and "without error" says the opposite of what the list holds. It collects records with a fault that have just been notified. I'll rename it notifiedComtrades, which matches what the repository call does with it.

This is the same naming cleanup I'm doing in the other services: AlarmList becomes alarmList, sourceTimetamp becomes sourceTimestamp, and PowerTransmissionLineId and SwitchOnEvent become camelCase. All of these are locals or parameters, so callers are probably unaffected. Still, I should check whether anything passes sourceTimetamp or AlarmList as a named argument. Behaviour doesn't change, so existing tests should pass as they are.